The stacker preview UI decides whether a piece counts as "special" using bare numbers: a circle needs x of 30 or more, and other shapes drop out once one side exceeds twice the other. These cut-offs are typed straight into each shape branch, so they can silently drift from the rules used elsewhere in the game. I want each threshold defined once, under a clear name on the stacker side, with the preview's behaviour left exactly as it is.

Right now `StackerUI` compares against literals. The circle branch treats `size.x < 30` as not special. The bar-shaped branch, the triangle branch and the fallback branch each compare `size.x / size.y` and `size.y / size.x` against `2`. The bar branch also sets the image's `localScale` to `otherSize` by 0.02 on whichever axis is longer. The same ratio rule is therefore repeated in three places, and the 30 once. If someone tunes one copy, the others fall out of step. The preview would then disagree with the pieces themselves about when a face is removed. The same cleanup is being applied nearby: the overlap radius of 0.2, the resting velocity threshold and the 8-second clock sweep all move to named values.

I plan to point every comparison at two names on `Stacker`: `cRemoveFaceOnCircleRadius` and `cRemoveFaceOnAspectRatio`. That puts the rule with the piece it describes rather than with this UI. I prefer this to a serialized field on `StackerUI` or the UI controller, because an inspector value could be set differently per scene. The constants have to keep 30 and 2, or behaviour changes. The strict `<` and `>` stay as they are, so exactly 30 remains special and a ratio of exactly 2 stays special. A zero side still divides to infinity and counts as a bar. The comment quoting "30 or more" still needs a look so it cannot drift from the constant. A test should pin the boundaries: x of 29 versus 30 for circles, and sizes like 60,20 versus 40,20 for the other shapes.